The send-mail combobox keeps collecting duplicate event subscriptions. Each time the control is loaded again, for example when it re-enters the visual tree, it subscribes to the system's current-project-change event one more time. It never unsubscribes when it leaves the tree. Separately, two non-null project changes in a row attach the card-collection-change handler twice. As a result, a single event runs the control's handlers several times, and a control that has been removed stays subscribed to the global event object. Each handler should be attached at most once, and the control should stop listening to project changes while it is unloaded.

Right now MainWnd_Loaded adds XSendMailCombobox_OnCurrProjectChange to OnCurrProjectChange every time it runs, and nothing ever removes it. XSendMailCombobox_OnCurrProjectChange adds XSendMailCombobox_OnCardCollectionChange whenever CurProject is non-null. It only removes that handler when a null project arrives. The doc comments already describe both problems: Loaded can fire repeatedly, and back-to-back non-null project changes stack the card-collection handler. Because the event object belongs to the system singleton, every extra subscription multiplies the callbacks. It probably also keeps an unloaded control reachable from the event object.

A new delegate for the same instance method compares equal to the one added earlier, so removing before adding is a simple way to keep exactly one subscription. Removing a handler that was never attached does nothing. I'll put a remove immediately before each add, in both MainWnd_Loaded and the non-null branch of the project-change handler. A guard flag is the alternative, but it adds state that could drift out of sync with the real subscription list. The remove-then-add pattern relies only on the event's own bookkeeping.

For the teardown I'll subscribe to Unloaded in the constructor, right after InitializeComponent. The Unloaded handler removes the project-change subscription. It checks both GetSystem() and GetEvent() for null first, because the system may already be gone at shutdown. Loaded checks GetEvent() under some outer condition I should look at again. I'm leaving the card-collection handler in place on unload, since it depends on project state. If it turns out to need removal as well, that is a separate question. Whether MainWnd_Loaded is actually wired to this control's Loaded event also needs checking, because the name suggests a window.

The doc comments on both handlers should now describe the new behaviour instead of the bug. A test should load the control, unload it, and load it again. It should then raise a project change and check that the handler runs once. It should also raise two non-null project changes followed by one card-collection change and check for a single invocation. Finally, it should confirm that after unload a project change no longer reaches the control.